The tutorial manager's method that toggles the spades shop button has a garbled name, ShowSpadesButtonButton. It doesn't match what it controls or the popup screen method it forwards to. Give it a clear name so the spades tutorial and future callers read correctly.

In cTutorialManager, ShowSpadesButtonButton(bool Show) just forwards to m_TutorialPopupScreen.ShowSpadesShopButton(Show). Its neighbour ShowCharacterSelectButton follows the pattern of naming the wrapper after the button it shows. The doubled "Button" is probably a typo, and it hides the fact that this is the shop button. cSpadesTutorial calls it twice. In eState.START it passes true to show the button alongside the popup text. In a later state it passes false after hiding the popup screen and adjusting the SPADES_SHOP_SCREEN page.

I'll rename the manager method to ShowSpadesShopButton so it mirrors the popup method it wraps. Both calls in cSpadesTutorial change to the new name, and behaviour stays identical. I won't add a forwarding alias under the old name, because that would keep the confusing name around. Any other caller in the project will fail to compile, so I still need to search for remaining uses of ShowSpadesButtonButton. A compile check and one pass through the spades tutorial are enough to confirm the button still appears at START and hides afterwards.